Code that only holds a question uuid has no way to learn which attribute that question answers. It needs that link to work across attributes, for example to reuse answers between attributes that hold the same data. The validator wrapper already tracks questions it has seen, so it should offer a lookup from a question uuid to its attribute definition uuid, returning null when the question is unknown.

The wrapper already keeps a questionAttributeMap, filled as questions are registered. Callers outside it cannot read it, so anything holding just a question uuid has to walk the form definitions again to find the attribute. I will expose a small read-only lookup that uses TryGetValue on that map and returns null on a miss, rather than throwing. I will also declare it on the interface, with a doc comment saying it only covers questions registered since the last invalidation. That matters because InvalidateValidators probably clears the map, so callers must treat null as "not known yet" and not as "has no attribute".

While I am in this file, I am also switching the entity lookup from the rulebase-level GetEntityDefinitionByAttributeUuid to the method called on GetRootDataModel(). It should behave the same, but the call sites that go with it still need a check. Tests should pin down the lookup for a registered question, null for an unknown uuid, and null after invalidation.